In the template check inside Wzor, the list of visible elements is called `puste` ("empty"). That name says the opposite of what the list holds, so anyone reading the overlap and page-width checks is misled. The name should describe what the list actually is. The checks must keep their behaviour and their warning texts exactly as they are. This belongs with a wider effort to fix misleading local names across the code.

For each template line, the method filters `els` down to the elements where `Widoczny` is true and stores them in `puste`. It then walks neighbouring pairs, relying on the elements being sorted by column. When an element's `Kolumna` is less than the previous element's `Koniec`, it adds a "Nakładają się" warning naming both sources through `Skroc`. It also adds a warning when `szerokoscStrony` is above zero, the list is non-empty, and the largest `Koniec` exceeds the page width. Nothing in this logic concerns empty fields, so `puste` is wrong and suggests the check covers blank elements. I'm renaming it to `widoczne`, which matches the `Widoczny` filter.

This is a rename of one local variable used only inside this block. The comparisons, the `Count > 0` guard and the message strings stay identical. I'm not touching the repeated `Max(x => x.Koniec)` call or anything else, because I don't want behaviour changes mixed into a naming cleanup. Other files get the same treatment, such as `spraw` to `warunek` and `ciena` to `cena`. Existing tests should pass unchanged. If a test is missing, it could pin down that two overlapping visible elements give one overlap warning, and that a line wider than `szerokoscStrony` reports the maximum end column.